The owner-power checks used by the shop's member pages (client relations, stock, promotions) ask about power names that no group actually carries. The result is that members whose group does hold these powers are still denied. The checks should use the same power names the member centre's menu uses, so that the pages and the menu agree.

Right now OwnerPowerClientRelation, OwnerStockPower and OwnerPromotionPower pass "ClientRelation", "Stock" and "Promotion" to OwnerPower. OwnerPower loads the member's HL_Group row and asks OnlineUser.GroupHasPower. The power names the member centre's menu checks (Index.4.aspx.cs) are the HL_Group.GroupPower names "useclientrelation", "stockmanage" and "promotionmanage". The names in this file probably match nothing, so these checks fail even for groups that have the power. I'll switch to the menu's names rather than add some mapping layer, because the menu already defines the vocabulary. I'll also note the source of the names in the summary so the two places stay tied. OwnerPowerFinancemanage is out of scope here, but its name should still be checked against the menu.

Whether GroupHasPower compares case-sensitively still needs a look, since the new names are lowercase. A test should give a group only "stockmanage" and confirm that OwnerStockPower returns true while the other two checks return false. It should also check that a member whose group lacks the power gets false.